Properties tagged with a "location/partner/user//" prefix come back wrong after commit and load. Today the value held in memory is reduced to the bare tag, so the actual content is lost. Also, a property is selected when the tag appears anywhere in its value, and the tag is even interpreted as a pattern. Loading should keep only properties whose value starts with exactly this tag, and memory should hold the value with the tag stripped.

Right now AfterPropertyCommit rewrites StringValue with a regex that captures the leading "digits/digits/digits//" and replaces the whole string with just that prefix. So after commit and load we keep the tag and throw away the payload, which is the opposite of what callers need. The loading filter has its own problem. It passes logInfo to Regex.IsMatch, so the tag is treated as a pattern and can match in the middle of a value. Since the IDs are digits, the pattern is effectively literal, but the match is still not anchored.

I'll change AfterPropertyCommit to delete only the anchored prefix. The new pattern has no trailing "(.|\n)+", so a value that is just the tag becomes empty instead of staying unchanged. For the filter I'll use an ordinal StartsWith on logInfo. That is simpler and more exact than anchoring and escaping a regex. Tests should check three things: a tagged value loads without its tag, a value with the tag in the middle is not selected, and a null StringValue is left alone. Callers that relied on getting the tag back probably need a look.